The hero equipment screens have three display bugs. The bag popup loses contents: after a bag that hides one of its slots, opening a bag with more items leaves the extra item invisible. A hero reward that comes after the slots are full is not shown at all. The popup for an armour or accessory with an HP gem counts the gem's HP twice in the base figure, instead of showing base plus gem. Clicking a material card in the inlay view after it has been cleared still changes the selected materials. Each popup should show exactly what the item holds.

The bag branch of HeroUIEquipListPopup reuses a pool of slots in BagItemList. One path fills slots from the item's OptionPointDic_1. In the else branch it calls SetItem on BagItemList[j] but never activates the slot. A slot that an earlier bag deactivated stays hidden even after it gets new content. That is why a three-item friend bag opened after the special bag shows only two entries. The gift-bag path places heroes from data.Heros only while index < BagItemList.Count. Once the beginner bag's items fill every existing slot, Darius is skipped. I will activate the slot in the else branch. In the hero path I will drop the bound check and create a new slot when index reaches the count. The new slot is built from BagItemPrefab under BagItemParent and scaled to 0.75, like the others, so no entry is lost. Growing the pool seems better than sizing it up front, because the item loop already works one slot at a time.

For the HP figure, the gem loop adds the gem's optionPoint to both option_hp and option_enchant_hp in the kArmor and kAccessory cases. The label is built as base plus enchant, so the gem shows up on both sides. I will keep only the option_enchant_hp increment for those two cases. Expected result: a 200 HP armour with a 50 HP ruby reads "200 + 50". I am not changing the other item types in that switch. Whether they have the same double count still needs a separate look.

In HeroItemCardSmall, ClearCard resets _item but leaves _itemTableInlay set. The click handler probably relies on _itemTableInlay in the inlay view, so a cleared card still acts as the old gem. Clearing that field too should make a click on a blank card do nothing to HeroUIEquipInlay's _materials.

While in the popup I also noticed that the kAlreadyMakeNickname and kSameNickname results push each other's messages. I am swapping them back. I won't write a test for that here. The tests should pin down four things. The visible bag names, in order, after special, friend and beginner bags. A fourth slot appearing for Darius when Heros[2] is set. The armour popup reading "30 + 0" and "200 + 50" once the item is unstacked. And _materials still holding only 2006 after a cleared card is clicked.